Opening the continuous girder bridge UI crashes when no extension reference is available, because building the bridge descriptor assumes one is. The UI should still load in that case, falling back to a basic descriptor named after the road part, so users can work with the bridge.

When the shared MainViewModel is created, or reused for a new road part, the code asks ExtensionRef.BridgeDescriptor(roadPart) for the descriptor with no null check. If ExtensionRef is null, which probably happens when the view model runs outside its full host context, this throws a null reference exception and the view never loads. The same call sits in both branches: the constructor call in the first-load branch, and the Descriptor assignment in the reuse branch after Parts.Clear() and Bridge = null.

I'll use a null-conditional call plus null-coalescing. That falls back to a new BridgeDescriptor whose Name comes from roadPart.Name, and it also covers the case where the extension exists but returns null. Both branches need the same expression, or reuse would still crash. I still need to check that a default BridgeDescriptor is valid for the rest of MainViewModel. A test should open the view with ExtensionRef null, on both first load and reload, and check that the descriptor carries the road part's name.